When a model mapper receives an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped, and the text names the type that came in, not the one expected. The message should say which type was expected, and ParamName should read "instance".

Right now both catch blocks build ArgumentException with "instance" first and the formatted text second. The (string message, string paramName, Exception inner) overload therefore gets "instance" as the message and the sentence as ParamName. The sentence also interpolates o.GetType(), which is the type actually supplied. So "Expected instance of X" names the wrong type.

I'll swap the arguments so the message comes first and "instance" is the parameter name. I'll use typeof(DbProtocol) and typeof(Protocol) so the message names the type being asked for. I'm choosing typeof over o.GetType() for one more reason: if o is null, calling GetType inside the catch throws a NullReferenceException, which would hide the real error. The inner exception stays as it is. The sibling mappers share the same bug and get the same fix. A test should pass a wrong-typed object to each overload and check ParamName, the expected type in Message, and a non-null InnerException.